The test harness always connects to a database named ticketbox_test. Because every test run truncates all of its tables, two checkouts or parallel runs on one MySQL server clobber each other. I want the test database name to be selectable per run, with ticketbox_test kept as the default.

Right now the Harness constructor sets DbHelperMySQL.ConnectionString to a fixed string pointing at ticketbox_test on 127.0.0.1:3306. It then lists every table with "show tables", truncates each one, and seeds pb_sysparam. Because the database name is fixed, anyone running a second copy of the suite against the same server wipes the first copy's data partway through. The cleanest fix is to read an environment variable, TICKETBOX_TEST_DB. When it is unset, `??` falls back to ticketbox_test, so existing setups keep working. I'm not adding a config file or a constructor parameter, because the harness is built with no arguments and an environment variable is easy to set per shell or per CI job. Host, port, and credentials stay fixed.

A few edge cases. An empty string is not null, so `??` passes it through, and the connection string ends up with an empty Database. The name is also inserted into the string as-is, so semicolons would break parsing. The chosen database must already exist with the schema loaded, because the harness only truncates. A test should check that setting the variable changes the Database segment and that leaving it unset yields ticketbox_test.